When saving the imported time slots fails, the import dialog still closes as successful and goes on to create the missing timecards. A failed save should count as a blocking error. The data files must stay in place so the next run can retry, without anything looking complete.

Today the code checks `ok` on its own and nests the `cDBDatiPerCalcoli.SalvaFasce(_fasce)` call inside. A failed save only skips `cParseDataFile.cleanDirectory`. After that, `cDBCartellino.creaCartelliniMancanti()` still runs and `DialogResult` is still set to OK. So the caller believes the import worked while nothing was stored. I could add an inner else branch with its own error handling. Folding the save result into the outer condition is simpler: a failed save then takes the same path as `ok` being false. I still need to check that this failure branch fits a failed save. Because `&&` short-circuits, the save is still attempted only when `ok` holds, as it is now.

Retries now matter more, so `loadDataFromPath` has to clear `_rawSurvey`. Otherwise a second run would insert the earlier swipes again. A test should make the save fail and pin down three things: the files in `Program.EmailDataPath` survive, `creaCartelliniMancanti` is not called, and the dialog does not return OK.